The player window misbehaves in several ways. The progress bar hardly moves for short programmes and jumps for long ones. Playback state handling slows down and repeats itself the more often play is started. Activating a list entry always renames the first entry and leaves the old total time and bar in place. Moving between items can crash with an index error. The delete menu items crash when nothing is focused. Timers keep running after an episode ends. Playback should track real seconds and follow the chosen item, and these actions should not throw.

The progress handling in SpentTime_Tick is the core fault. SpentTime.Interval is set to 1000, but each tick adds PlayBar.Maximum / 1000 to the bar. The rest of the form sets Maximum to tLong, which is the programme length in seconds. For anything under 1000 seconds the step is 0 and the bar never moves. For very long programmes it jumps several units a tick. The step should be the number of seconds in one interval, SpentTime.Interval / 1000. That stays right if the interval ever changes. A hard-coded 1 would not. When the bar reaches Maximum, the handler closes maplay and calls playBut_Click. SpentTime and playTime are left running through that, so I switch both off before closing.

The second problem is statusTimer.Tick. Every path that starts playback, except the activate path, sets Enabled to true and also subscribes statusTimer_Tick again. After a few plays the handler runs several times per tick. I could guard each place with an unsubscribe-then-subscribe pair. Subscribing once in the constructor, next to the ItemActivate wiring, is simpler. After that, every start path only toggles Enabled.

In the activate path, the code splits itemInfo.name but always writes the "(播放)" label onto Items[0], whichever row was chosen. It then opens the url without touching sTime, tLong, t or the bar. So the new item shows the previous total and a bar sized for the previous programme. I label FocusedItem instead. I set sTime from the second token and push it through the same UpdateTotalTime/upTime BeginInvoke, which is probably already used for the total-time label elsewhere. I compute tLong from h:m:s or m:s, then reset t, PlayBar.Value, PTimeLabel and PlayBar.Maximum after Play. That matches what the other start paths in the file already do.

The next/previous logic has two index bugs. The scan uses k <= Items.Count, so when no earlier row is red it reads one past the end and throws. It must be k < Count. In the backward search, the condition and the assignment both use Count - l++. The assignment therefore recolours a different row from the one that matched, and it can run past the valid range. Because l was already incremented in the condition, the matched row is Count - (l - 1), and the assignment should use that.

DelChooseMneu_Click and DeletMenu_Click both read playList.FocusedItem.Index with no null check. Their summaries even say a focused item is required. Right-clicking an empty list throws. Returning early when FocusedItem is null is the least surprising choice, and I update both summaries to say so. The temp dialog opened with ShowDialog is never disposed. A modal form is not disposed on close, so I dispose it after ShowDialog returns.

For tests, the progress fix is the piece I can pin down without a real stream. I build a PlayForm with a Maplay and a null parent. I set PlayBar.Maximum to 511, where the old step of 511 / 1000 is 0. Then I invoke SpentTime_Tick twice through reflection. The bar should read 2. That fails under the old arithmetic and passes under the interval-based step. It is also far from Maximum, so the end-of-episode branch that closes and replays is not triggered. The other fixes depend on list state and focus. They would need more UI setup, and I'll check them by hand for now.